Code across the cashier checks payment status with a bare literal 1 to mean "paid". It covers finding the pending online or mobile payment, counting successful pays, and shift payment totals. Readers have to guess what 1 means. These checks should say "paid" by name, so intent is clear and they stay consistent if the status values are ever revisited.

Here, when no specific pay record is found, the code falls back to the aggregated online payment. It takes the first entry in OrderPays whose PaymentMethod is PayOnline and whose Status is not 1, then hands it to SetMobilePaySuccess. The same magic number appears elsewhere. It is in the order view model's mobile-pay lookups and its last-unpaid fallback, in SuccessfulOrderPays and FindSuccessfulPays on the order model, and in the shift service's filter on paid pays. The model comment already spells out that status 1 means success. I want every one of these comparisons to use the named PayStatus.Paid value, cast to int because Status is stored as an integer.

This is purely a readability change, so behaviour must not shift. That only holds if PayStatus.Paid really equals 1, and a test should check exactly that. Any file that does not yet import the namespace holding PayStatus needs a using added; the shift service needs MiveDor.Cashier.Model.Enums. The remaining Status comparisons also still need a search to find any other literal 1 I missed.